The debug inspector panel stops compiling once another type named `Attribute` becomes visible in this namespace, because `Attribute.IsDefined` no longer resolves to the framework type. Discovering properties and fields marked with `DebugAttribute` on an indicator must keep working and compiling.

This method walks an indicator's public properties and fields (the field scan also takes non-public members) and yields an `IndicatorMemberInfo` for each member that carries `DebugAttribute`. For properties it also requires `CanRead`. The check is the unqualified `Attribute.IsDefined`. That is fine while `Attribute` can only mean `System.Attribute`. But some other change probably brings a type or namespace called `Attribute` into scope here, through a using or a sibling namespace under `BRIRETO.Clients.Charts.Custom`. That would make the name ambiguous or bind it to the wrong symbol.

The smallest fix is to write `System.Attribute.IsDefined` in both places. A using alias, or renaming the other type, would also work, but full qualification keeps the fix local and makes the intent explicit. The filters stay the same, so behaviour does not change. I still need to look for other unqualified `Attribute` uses in this file. A test should confirm that properties and fields marked with `DebugAttribute`, including static and non-public fields, are still listed, and that unmarked members are not.